When a property path segment can't be resolved, GetNextPropertyInfo can throw the "property was not found on accessor" error from two places: one for the root and one after searching subclasses and implementing classes. The two copies of the message have to be kept in sync by hand, and one could drift from the other. I want a single failure path that gives exactly the same exception type and message for every unresolved segment, with no change in behaviour.

Right now, when the parent accessor's property map has no entry for onePart, the method checks whether parentPath is empty. If it is, it throws at once. If not, it gets the parent property's type and collects candidate types: implementing classes for an interface, non-abstract subclasses otherwise. It then scans their cached properties for a matching name and throws the same ArgumentOutOfRangeException if nothing matches. The root case exists only because the root has no parent property to widen the search from, so its own properties are all there are. It doesn't need its own throw.

I'll put the subclass and implementer search inside a guard for a non-empty parentPath and let both cases reach the one null check and throw that already follow. This depends on propertyInfo being null after a failed TryGetValue. That holds for a standard dictionary's out parameter, and it is probably what GetProperties returns, but I should confirm it. I'm not inverting the logic into an early return, because that would bring the duplicate back. A short comment on the guard records why the root skips the search. Tests should check that a missing root-level property and a missing nested property that no subtype has both throw ArgumentOutOfRangeException with the same message. They should also check that a property found only on a subclass or implementer still resolves.